The budget plan (menu 02.002.001) needs to work for a year that has no plan yet and no management-unit level, only a one-level structure. From the empty plan, a user should be able to create a first partida such as 5 "GASTOS" and see the usual success message. It should be stored as a first-level, last-level account with no parent. Today only creation under an existing group is tested, so a regression in this starting case would not be caught.

The existing plan tests go through PlanCreaPartidaBajoElGrupo, so they always start from a group that already exists in the working year. No test covers the first account of an empty year. That path is the riskiest one: the creation dialog SiFrmCreacionCuentas has to build its levels only from the prestcta structure, with no parent and no unit level. I want a test that builds that situation on its own rather than changing the shared year's data. So I switch vgAnio to an unused year, 2089, and restore it in a Finally. Then I insert a single prestcta row for level 1 of length 1, with ucodemp and uanio pointing at the same company and year.

Under Xvfb nothing activates the dialog, so inside AlAbrir I call SiFrmCreacionCuentas_Activated myself when ChkActivate is not yet checked. I fill TxtDato0 and TxtNom0, then click CmdAceptar through BeginInvoke so the click runs once the modal dialog is up. The test checks that the last message is "La Cuenta se creó correctamente". It also checks the prplacta row for cuenta '5' in that year: cuenta_p empty after trimming, niv_cue 1 and ult_cue 'S'. That pins both the parent and the last-level flag. The insert into prestcta could collide if data for 2089 survives between runs, so I need to check that Entorno.Inicia probably gives each test a clean database.